In the level 5 button puzzle, the array that holds the required press order is named `posled`, which tells a reader nothing about what it holds. It should have a descriptive English name so the sequence check reads clearly. Puzzle behaviour must not change.

In cont_btns_lv5, `posled` holds the twelve button ids that must be pressed in order. The press handler compares `posled[count]` with `btn_id`, and on a match it advances `count` and hides that button. The doc comment already explains what the array is, but every use site still shows the opaque name. I'm renaming it to `right_sequence` to say what it is: the correct order. I'm doing the same kind of cleanup elsewhere at the same time, for example `rt` becomes `code_value`, the digit variables in the brute-force display get clearer names, and `nummm` becomes `cur_cell`.

The field is private and has no serialization attribute in the lines I'm working from, so there is probably no inspector data to migrate. I still need to check that nothing else refers to it by name. The values and the comparison stay the same, so a test should confirm that the twelve-press order behaves exactly as before, including the restart on a wrong press.